The garage in the test scene has no extras panel, so a selected bike's lives and bonuses (near miss, speeding, wrong way) are never shown. The garage should display them, with each bonus mark lit for a bike that has it and dark for one that doesn't. This lets tests check the bonus display as bikes change.

The scene builder sets up the garage with its spawned car, a carsObject and the colour buttons, but it never gives it an Extras panel. Whatever the GarageController does with _Extras when a car is selected therefore has nothing to drive in tests. I'll add an Extras object under the garage and wire it into the _Extras field. Inside it go a _LifeAmount text mesh and a _Life ToggleColor on a SpriteRenderer, with white for active and gray for inactive. Then come three ToggleSprite marks, _NearMiss, _Speeding and _WrongWay, each on its own SpriteRenderer. Each mark gets sprites named "on" and "off" so a test can read the state from the sprite name without real art. I'm building real child objects rather than stubbing the fields, because the test finds them through GetComponentsInChildren.

The order matters. The life renderer is created first, so a test can skip the first SpriteRenderer and read the three bonus marks in order. The shop test should cover both cases. After the pack purchase, the selected car is index 2 and unlocked, and its marks should read "on,on,on". Tapping PreviousCar should give "off,off,off". No exceptions should be thrown along the way.